Chord grouping during MIDI import is broken. Notes that start within about 30 ms of each other should be merged into one chord. Right now the threshold depends on the earliest event position, so it is wrong, and when that position is zero it becomes infinite. Chord detection needs a fixed 30 ms window.

Today the chord window so30dur is computed as 30.0 divided by minPosition. The existing comment already admits the flaw. That division only makes sense if positions are normalized to the range 0 to 1, but they are absolute milliseconds. So the window scales inversely with wherever the earliest event happens to sit. For a file whose first note starts at 0, the division yields infinity, and every note in a channel/track group would collapse into a single chord. Because the positions are already in milliseconds, the correct window is simply 30.0. I'm not normalizing the positions to make the old formula work, since that would ripple through everything else that reads them.

The threshold is inclusive: starts no more than 30 ms apart group together. I'll reword the comment to say that. I still need to check that the comparison inside the grouping loop uses the matching inclusive operator. Nothing else should depend on the old value. A test should pin down a few cases. A file starting at time 0 should still yield separate chords. Onsets 30 ms apart should merge, and onsets just over 30 ms apart should split. Grouping should also come out the same whether or not the whole piece is offset in time.